The project does not compile cleanly. Many files carry using directives for namespaces that appear to no longer exist or are unused, and some calls pass named arguments that no longer match their targets. I want the build to succeed so that we can keep working on the app.

This page imports ZennoRa.Classes, and nothing I can point to in the file relies on it. It also calls DocumentExpense.AddressFrom.GetName with the named argument compact: false. If that namespace is gone, the using is a hard error. If the parameter on GetName is no longer called compact, the named argument will not resolve. I need to confirm both against the current GetName signature. My fix is to drop the stale using and pass false by position. That keeps the same meaning as long as the first parameter is still the compact flag. Renaming the parameter back would spread the change further.

The same cleanup runs across the project. Dead usings go. The Expense copy constructor call in DocumentPage switches to positional true, true, whose order I still need to check. GetFullMileageAddress's result is typed as MileageAddress. IMap is fully qualified to avoid ambiguity. A clean build is the main check. The address label should still show the same from-name text.